In UpdateRatios, the local variables that hold the width and height read from the current video mode are named as if they were backbuffer dimensions. The values are really the virtual width and height. The names should match what is stored so that nobody confuses the virtual resolution with the real backbuffer size while working on the window-to-scene ratio math. The behaviour must stay exactly the same.

UpdateRatios reads GFXDevice.Instance.CurrentVideoMode.VirtualWidth and VirtualHeight into locals called backbufferWidth and backbufferHeight. Those locals are then used to compute _windowToSceneRatio in both branches. In one branch the height comes from stdBackbufferHeight, which is also derived from VirtualWidth. In the other branch the height comes straight from the local. The "backbuffer" names suggest the physical surface size. That is misleading next to stdBackbufferHeight and makes the ratio math harder to reason about. Nothing is computed wrongly; only the names are off.

I'll rename the two locals to virtualWidth and virtualHeight and update every use of them inside this method. I'm leaving stdBackbufferHeight and stdBackbufferRatio alone, because renaming them belongs with any later change to that branch's logic. Since only method-local names change, no other code needs to be touched. A test isn't really warranted. If one exists for the ratios, it should still give the same _windowToSceneRatio for a given video mode and camera scene bounds in both branches.